Importing a user state file happens in two places: one when a received file is opened, one in the file-response callback that imports from the states directory. Each has its own copy of the try/catch and notification handling. The two should always behave the same: surface what the upgrade of an older file changed or refused as notifications, and report failures as exception notifications. Today they can drift apart.

Right now the file receiver's switch, on a state-file extension, calls ImportState with a delegate that wraps AppResources.ConfigurationManager.ImportUserState(fileName) in try/catch. It forwards each of result.Notifications to the NotificationManager and reports any exception through AddSystemExceptonNotification(e, false). The other caller builds a path under AppResources.StatesDirectory from fileResponse.FileName and repeats the same block on that path. Only that copy carries the comment explaining what the notifications mean. Nothing stops a later fix from landing in one copy and not the other.

I'll pull the block into one public static method on the receiver class that takes a file name. Both call sites will call it: the delegate passes fileName, and the file-response callback passes its combined path. I'm putting it there because the receiver already owns the import switch. The method is static, so the other caller needs no instance. The explanatory comment moves into the method's summary. Behaviour should not change. A test should check two things. Upgrade notifications from the import result reach the notification manager. A throwing import yields a system-exception notification and does not propagate.